The code-issue tests check only part of what the content service reports. Several issues are not checked at all: an abstract or extern member that declares a body, an interface member with a definition, a redundant System qualifier on a type, and the hints that suggest String.Format, String.Compare or the null-coalescing operator. Two false positives are not guarded against either: a setter's value flagged as undeclared, and a using directive's namespace flagged as a removable type qualifier. I want the tests to pin both the reports and these silences, so that a later change to either side is caught.

The test class works in two directions. AssertReported takes an issue type and pairs of a message and a source snippet, with guillemets marking the range the issue must cover. AssertNotReported takes the same kind of pairs for places a rule must leave alone. Today the error group stops at the abstract and virtual modifier rules. The warning group has only "Member is not implemented" and "Undisposed local". The hint group has no string-building or null-check suggestions. The "not reported" test ends its Undeclared element entries at the parameter case, return «a» + b.

I'm adding entries to the groups that already exist rather than writing new test methods. Every new message fits an issue type these groups already cover, and a separate method per rule would repeat the same setup. For the errors I add "Abstract member cannot declare a body" on AbstractBody, "Extern member cannot declare a body" on ExternBody, and "Interface member cannot have a definition" on Area. The warning group gets "Redundant type qualifier" over just the «System.» part of System.String, so the range must end at the dot and leave the type name out. The hints get "String.Format can be used" over a concatenation, "String.Compare can be used" over a comparison of two ToLower() calls, and "Null coalescing operation can be used" over the text != null test. The sample source the tests read probably does not contain all of these triggers yet, so it has to gain them with the exact text the snippets quote: the members named above, a joined/temp concatenation, the same = ... comparison, a conditional return, and a setter that assigns _name = value. That needs a look before I rely on the snippets matching.

On the negative side, a property setter's implicit value must not count as undeclared. I pass it as a second Undeclared element pair in the same AssertNotReported call. The using directive is the subtler case, because "using System.IO;" looks like a qualified name. Neither "Redundant type qualifier" nor "Can remove type qualifier" may fire there, and both messages are anchored with an empty marker just before System.IO. The comment above the negative test lists what each rule lets pass, so it gets the setter's value and the note that a using directive's namespace qualifies nothing.

The tests should pin the exact messages and ranges: only the qualifier prefix for the redundant qualifier, the whole expression for the String.Format hint, and only the null test for the coalescing hint. If a range drifts or a false positive comes back, a test should fail.